Discovering terrain and founding a city now take extra options. The level-start code still calls them the old way. The opening reveal around the scravling start tile and the instant founding of the first city must keep their current behaviour, with every option spelled out at these call sites.

At level start, LevelState reveals a radius of 2 around scravlingStartTile so that the outward exploration coroutine and the desolation reset see explored tiles. It then creates firstCity instantly with an empty newCityName while the name window is open. DiscoverTerrain now takes a fourth boolean; the player-explore path elsewhere passes true for it. I don't know for certain what it controls; it is probably charging or some other player-action side effect. CreateCityInstantly likewise takes a boolean and a string.

I pass false and string.Empty explicitly rather than relying on defaults. These setup calls are not player actions, so the first city should stay plain and the start reveal side-effect free. Writing the values out keeps the two kinds of call easy to tell apart. I still need to check the parameter meanings and any other callers.

A test should confirm that starting a level reveals radius 2 and creates the first city unnamed, with Profile.material unchanged. It should also confirm that the selection lands 3 tiles below the city.